The stand-by panel test fixture deletes "/Storage Card/dia" and "/Application Data/Eib/DiaShow" recursively when it is disposed, even when those folders already existed on the device before the test ran. That wipes out real user pictures and program data. Cleanup should remove only what the test itself created. The dia show log file should start fresh for each test and be removed afterwards.

Right now m_astrCreated is a fixed pair of directories, and Dispose calls Directory.Delete on each one with recursion. So a device that already has a dia folder or a DiaShow application data folder loses all of it after one test run. Also, the log at cstrDiaShowLog can be left over from an earlier run and mislead any assertion that reads it.

In the constructor I will record which of the two folders do not exist yet, before Picture creates anything. I will always add the two picture files, a.png and b.png, because the test writes them either way. Dispose then has a mix of folders and files to handle. For each path it deletes recursively if the path is a directory, and then also deletes it as a file. File.Delete does not throw for a missing file, and it is harmless after the directory delete. The log is deleted both at setup and at dispose. The check needs System.Linq, which the file probably already imports. A test should check that files already in a pre-existing dia folder survive disposal, and that no log is left behind.